ActionAchievement refers to its base class and owner type through the sydaro.gamedata.achievements namespace, but those types are meant to be referenced from sydaro.gamedata. The class should resolve against that namespace so the project builds consistently and the achievement code agrees on one location for these types.

ActionAchievement currently derives from sydaro.gamedata.achievements.AchievementLogic, and its constructor takes an owner typed as sydaro.gamedata.achievements.Achievements. Both names should instead be qualified as sydaro.gamedata.AchievementLogic and sydaro.gamedata.Achievements. The class itself stays in sydaro.gamedata.achievements, and the constructor signature keeps the same parameter order and the same base call (owner, career, id, idstring, reward, wp7_APoints). Only the qualifying namespace of those two types changes.

I am keeping the full qualification rather than dropping it. Because the class lives in a namespace named achievements, a short name could bind to the wrong type if anything under that nested namespace shares the name. Other achievement subclasses, and the code that builds them, probably use the old qualified names too and need the same check. A compile of the whole project is the real test. Beyond that, a small check that an ActionAchievement can be created with a sydaro.gamedata.Achievements owner and treated as an AchievementLogic is enough to pin the change down.